When an NcTurret or NcSpindle is created without explicit power and torque values, those two values come out as 0 rather than the class's proper defaults, unlike name, speed, capacity and connections. Omitted power and torque should get the same sensible defaults that the other omitted arguments already get.

Right now the NcTurret constructor takes name, maxSpeed, maxToolCapacity and connections with named defaults, but maxPower and maxTorque default to a literal 0. It then hands them to the NcSpindle base constructor, which also has literal 0 defaults for those two. So any caller who leaves them out stores 0 for power and torque through the virtual setters. For a turret, the doc comment says these go under the turret PropIds. A zero power or torque probably reads as "no capability" wherever these values are used, not as "unspecified".

I want both constructors to default to DefaultMaxPower and DefaultMaxTorque, in the same style as DefaultMaxSpeed. I need to check that those constants exist and are reachable from both classes, and what their values are. I change the defaults in both constructors, not only in the turret's. The turret always passes its values through explicitly, so a fix on the turret alone would leave plain spindles still getting 0. Default parameter values are baked in at the call site, so callers in other assemblies need a recompile to pick up the new defaults. A test should build a spindle and a turret with only machine and id, and assert that MaxPower and MaxTorque equal the defaults. It should also check that explicitly passed values still win.